Two local variables in the Mongo workflow data access code have unclear names. In GetAllNotCompleted the result list is called `wfs`, and in HasUserActiveJobs the count is called `object_count`, which is snake_case and says nothing about what is counted. Both should get descriptive, consistently cased names so the methods read clearly. Behaviour must not change.

GetAllNotCompleted builds a list of IEbxWorkflow. It walks the sorted cursor, wraps each BsonDocument in an EbxWorkflow and returns the list. The name `wfs` is an abbreviation that readers have to decode. HasUserActiveJobs counts documents matching its query and returns whether that count is greater than zero. Its local is `object_count`, which is snake_case, unlike the camelCase locals elsewhere in the file, and it says nothing about what is being counted. I'll rename them to `workflows` and `activeJobCount`. Both names say what the value is, and the second matches how the method is named.

This is a purely local rename. Neither variable escapes its method, so nothing outside needs updating. The queries, the sort on Keys.WORKFLOW_ID and the `> 0` comparison stay exactly as they are. I'm not widening this into renaming other locals or touching method signatures, since those could affect callers. I'll check that no other local in either method already uses the new names, to avoid a shadowing or duplicate-declaration error. No new tests are needed. Existing tests for these two methods should pass unchanged, and the build compiling cleanly is the main check.